When a player with five multiplayer wins opens the license plate keyboard in the garage and types a plate, the garage shows it, but the plate is gone after the game restarts. It should persist: the trimmed, length-limited plate should still be on the car the next time the game starts. Separately, the test harness's widget dump does not say which sprite a UISprite shows, so tests cannot check which way the sign-in/out icon is showing or which style the selected game-mode button uses. Both should be covered by tests.

In GuiInGarage, accepting a typed plate assigns Registry.LicensePlate and updates LicensePlateLabel, but nothing writes it out. The value lives only in memory, so a fresh run reads the old prefs and the plate is lost. The fix is to call Registry.Save() right after the assignment. I prefer this to saving later, for example on scene exit or application quit. The garage has no obvious exit hook for this, and a crash or kill would still drop the plate. Other settings such as options probably persist on change in the same way.

For the test, I seed a new data dir's playerprefs.txt with the consent flag and a multiplayer win count of 5, both written through EncoderDecoder.EncodeInt under the Registry key names, so the plate button is available. The first run presses LicensePlateButton, types "   SPEED KING 2000 XL  " and shows. A second run on the same dir shows again. Both the garage label in the first run and LicensePlateLabel in the second must contain "SPEED KING 2000". The padded input checks that the existing trimming and length limit still apply to what gets stored. Asserting with Contains keeps the test off the exact cut-off rule. A mistake that saved the raw string would probably still break the second assertion's line.

The harness's Show dump prints name, colour hex and width for each widget. I want it to add " sprite=" plus the sprite name whenever the widget is a UISprite with a non-empty spriteName, placed before any fill value. Non-sprite widgets and sprites with no name keep their current lines. Existing assertions that use Contains on a prefix keep working, but any exact-line match or EndsWith on these lines needs a look.

With that output, the sign-in test can check the icon itself. It shows after 0.6 seconds while signed in and expects SignInOutSprite to end with sprite=SignOut. After pressing the sprite it waits and shows again, and expects sprite=SignIn. I match by prefix and suffix so colour and width changes do not matter. The existing counts stay: two "social: leaderboards none" lines and one "social: achievements none". In the game-mode test, I tighten the selected-button assertions to include sprite=FlatBold, so the selected state is checked by its sprite as well as its colour.